The music player's playback is not exposed to the system's media controls. A headset's play, pause, next, previous and stop buttons do nothing, and the playback notification does not take the user anywhere when tapped. Users expect to control playback without unlocking the phone or opening the app. They also expect a tap on the notification to land on the now-playing screen showing the queue. Both should work, and the tests should exercise them the way a user would.

Right now the tests drive playback only from inside the app. They call Data.PlayPause, PlayNext, PlayPrevious and Data.Stop directly, and they reach the now-playing screen by tapping tab_now_playing. Nothing checks that anything outside the app can reach the player. That gap is probably why headset buttons and the notification tap are dead: there seems to be no media session whose callback forwards transport commands into Data, and the notification probably has no content intent pointing at the now-playing screen. That still needs confirming against the service code.

I want the media session's callback to delegate to the same Data methods the UI already uses. Play, pause, next, previous and stop then share one code path and one set of status transitions, instead of a parallel implementation that could drift. The notification's content intent should open the app on the now-playing tab, which lists the queue.

In the tests, Job3 first moves to tab_playlists so that reaching "Now playing" genuinely depends on the notification. It waits until the notification text "s1" is on screen, then taps it and expects s3 and "Now playing". Job4 starts with media pause, play, next and previous, waiting for Paused, t1, t2 and t1 in turn, because the callbacks are asynchronous. The final stop goes through "media stop" and must still leave Status at Stopped with a zero Duration. The host harness probably needs to learn the "media" input command, and the notification needs to be visible to the screen dump.